The particle container code stores each condition in a throwaway boolean such as `flag` or `disableNoncriticalParticles` and then tests that variable. This makes simple guards in AddParticle and the soft-destroy loop harder to read. It should test the conditions directly, with no change in behaviour.

In AddParticle, the code copies `DisableNoncriticalParticles` from the platform settings into a local, then copies `this.isDestroyed` into `flag`, and branches on the negation of each. The child loop does the same for `component != null` before calling SoftDestroy. None of these locals is used again, so each only adds a line and hides what the `if` is testing. I'm inlining each condition into its `if`. I keep the existing comments, which explain why each guard exists, next to the conditions. The same cleanup is going into the platform services view, the confetti helper and the particle view, so the particle code reads the same throughout.

The meaning has to stay exactly the same. Each condition is evaluated once, at the same point it is now, so reading the settings property inline does not change ordering. The index step-back after SoftDestroy inside the child loop stays untouched. Existing particle tests should pass as they are. If I add anything, it should check that nothing spawns when noncritical particles are disabled or after SoftDestroyChildren has run, and that children without a ParticleView are skipped.